In the Angler slot, wilds that freeze during free spins stay frozen after the free spins end, so the next basic spin still carries the frozen cells. Free-spin state should not leak into the base game. Once a free-spin round is over, the following basic spin should start with no frozen cells. The Angler test suite also still assumes the old progression and strip layout. It should check the current experience thresholds, the current coin reward for levelling up, and where the wild now lands. It should also allow for retriggers and multiplier growth during free spins, which can happen.

Right now `turn()` copies `next_state` into `current_state`, updates the roller and then handles free spins, but it never touches `freeze_list`. Cells frozen during a free-spin round therefore survive into the first basic spin after the round, and `is_freeze` and `getFreezeList` keep reporting them. The base game should never see frozen cells. The clean fix is at the point of transition. At the very top of `turn()`, before `current_state` is overwritten, I check whether we are in `gsFreespin` and about to move to `gsBasic`, and if so I clear `freeze_list`.

I could instead clear the list inside the free-spin branch when `left_freespin` reaches zero. That would wipe the freeze information on the last free spin itself, before the client has read it for that spin's result. Clearing at the start of the next turn keeps the last free spin fully observable and only resets when the basic spin actually begins. The check has to run before `current_state = next_state`, because afterwards the old state is gone.

The Angler tests need reworking to match the current game data. Experience thresholds are now higher. The level-up test has to call `setExp(199)` instead of 99 to trigger `is_move_to_next_level` on the next turn. The bet-level unlock that yields 1, 2, 3 and 5 needs 600 instead of 300. The payout step to 0.92 needs 1400 instead of 700, and the save/restore setup uses 250 instead of 150. The coin bonus on level-up is now 60, not 300, and that applies both to the `cbCoins` entry and to the final coin balance check. The `cbBigBetlevel` and `cbExp` bonus values stay as they are.

The freeze test forces the strips with the wild on the last reel position instead of the fourth. The frozen cell is therefore expected at col 2, row 1, and the next turn's roller is read as `getRoller()[1][2]`, since the roller is indexed row first. I only change the expected coordinates and leave the two-turn flow alone.

Two assertions were too strict about free-spin behaviour. In the multiplier test the round can run longer than a single step, so after looping through `gsFreespin` the multiplier should be at least 2 rather than exactly 2. The assertion that it returns to 1 on the next basic turn still holds. In the restore test a free spin can retrigger. Instead of hard-coding 9 remaining spins, I add up the `wtFreespin` entries in `getTotalWin()` and add them to 9. That keeps the test deterministic without depending on whether a retrigger happens.

The key thing to pin down is that clearing happens only on the transition from free spins to basic. Frozen cells must persist from one free spin to the next, as the existing freeze test shows when the wild is still on the roller after the second turn. A further test that runs a round to completion and then asserts an empty `getFreezeList()` on the first basic turn would cover the leak directly. It is probably also worth checking whether other game logics derive from this `turn()` and rely on the freeze list surviving.